The self-drawn text editor's begin/end entry points carry a "V2" suffix that says nothing about what they are. This is confusing now that the RichTextBox path and the self-drawn editor coexist inside the same partial MainWindow class. The entry points should be named after the editor they drive, so callers in shape text editing, the shared text-edit entry and presentation startup read clearly. Diagnostic log messages should use the same name, and behaviour must not change.

Today the shape-text code in this file ends any open session with EndTextEditV2(commit: true) before switching to a new shape. Its RichTextBox KeyDown handler maps Escape to EndTextEditV2(commit: false) and Ctrl+Enter to a commit. It starts editing by calling BeginTextEditV2 on a pseudo TextElement built from the shape, and EndShapeTextEdit forwards to EndTextEditV2. The "V2" only marks a version. It does not say that these methods drive the self-drawn editor rather than the RichTextBox branch in BeginTextEdit, and that distinction is exactly what a reader needs. I'm renaming the pair to BeginSelfDrawnTextEdit and EndSelfDrawnTextEdit. I'm not wrapping them in thin aliases, because that would keep two names for one thing.

This is a pure rename. Every call site has to change in the same step or the build breaks: the definitions and their self-references, BeginTextEdit and its doc comment, and the presentation/live-mode entry that ends editing before leaving the window. I'll also update the DcLog/FontLog/DumpSessionRuns strings and the DcReportEditState tag so the logs match the method names. Anyone grepping old logs for "EndTextEditV2" will need to know about this. Arguments, commit flags and the session guards stay the same. The end routine also logs its caller by method name from a StackTrace frame, so only entries whose caller is BeginSelfDrawnTextEdit will now show a new name. No new test is needed beyond a compile. The existing flows are worth a quick manual check: Esc, Ctrl+Enter, switching shapes mid-edit, and entering presentation mode.